Several comments in this file point at code by line number ("the Dispose at 43", "the copy from 23", "Lookup at 482", "deleted at 524", "the decoder call at 767"). Those numbers no longer match, so the comments send readers to the wrong place. The same area also has clutter that makes simple code harder to read: parentheses that do nothing, and locals that only copy a value before it is passed or returned. I want the comments to refer to code in a way that survives edits, and the clutter cleared, with no change in behaviour. This matches similar tidying going on in neighbouring files.

The tilt-shift routine builds a filter from a circle mask and takes a 32bpp premultiplied clone of imgWorkedImage. If brightness or contrast is non-zero, it replaces that clone with an adjusted image, applies saturation, and then calls filter1_.ApplyFilter when arrayb has entries. The comments around this explain an ordering that matters: the brightness step reads imgWorkedImage, not the clone, so saturation has to come after it. They explain it by line number ("at 43", "from 23", "at 30"). Later comments in the file do the same: the shutter-speed list points to a lookup "at 482", and the GetHbitmap/FromHbitmap block points to DeleteObject "at 525" and "524". Those numbers have already drifted from the code they mean, and they will drift again with any edit, so a reader who follows them lands on unrelated code.

I plan to keep every one of these comments, because their content is useful, and replace each numeric reference with a relative one ("below", "above") or with a name. For the shutter-speed table, the lookup it describes is GetStringOfZoom1. Naming that method is more durable than any position and tells the reader where to look. I don't want to rewrite the comments beyond that. Their claims, such as the ordering constraint, imgWorkedImage never being the disposed object, and the width-of-1 failure check, stay as they are.

While I'm in this code I also want to remove noise that hides the logic. The double parentheses around GetBitmapCircleMask(1f) and around imgWorkedImage in the Bitmap cast do nothing. The three locals dbl_ctr_x, dbl_ctr_y and dbl_percent_w only copy center_in_percents_x, center_in_percents_y and percent_of_zero_focuse_length before they are passed on. GetFullPathToMyPicturesFolder stores Application.UserAppDataPath in STR only to return it. Passing and returning the values directly reads better. I am leaving method names as they are; renaming public methods is a wider change than this cleanup.

The one spot that needs care is the ApplyFilter call. The old locals were declared double, so dropping them is only neutral if the three fields already convert to whatever ApplyFilter expects. I still need to look at the field types and the ApplyFilter signature. If the parameters are double and the fields are double, or a type that widens implicitly, the values passed are identical. If something narrower were involved, overload resolution could behave differently. The return in GetFullPathToMyPicturesFolder is a plain string pass-through with no such risk. Removing the parentheses changes nothing, since a cast binds the same way either way.

Nothing else in this file has to change with this, and the public signatures stay the same. Neighbouring files are getting the same treatment: throwaway temporaries removed in the zoom lookups and thumbnail sizing, and names like ssc and abc replaced with descriptive ones. So this file should follow the same style, with no line-number references left anywhere. I'll search for the pattern "at <digits>" in comments to make sure I haven't missed one.

Since the goal is zero behaviour change, a test should pin down outputs rather than structure. For a fixed input image, mask, centre, focus width and bokeh settings, the tilt-shift result should be pixel-identical before and after. That should hold both with brightness and contrast at zero and with them non-zero, so both branches feeding ApplyFilter are covered. tiltShiftIsCreated should still become true only when arrayb is non-empty. GetFullPathToMyPicturesFolder should return exactly Application.UserAppDataPath.